When a marker search is asked for an area that lies entirely outside the scan's scene, the subscene marker search fails on a null back-reference instead of returning a result. Such a search should simply look at nothing and report every marker as not found (Nomarker). Callers need that rather than a crash.

Today the marker-finding method in the subscene loops over NAreas and reads AreasBackRef2[i] to map each area back to its marker. It does this when building an MFMarkers per area and again when folding the results into mrk with BestMarker. An old comment even admits that AreasBackRef2 is null when no requested area overlapped the parent, and that the method only works in the overlapping case. So a request wholly outside the scene gets a null dereference, probably while NAreas is still non-zero.

I'll use a local count that is NAreas when AreasBackRef2 is set and zero otherwise, and make both loops run to it. That is simpler than putting null checks inside each loop, and it sits at the top of the method, well before the code that already resets every mrk[i].Type to Nomarker before the results are merged. With a count of zero, no MFMarkers are made, chs stays all null but is never read, and every marker stays Nomarker. Project.ClearChain still runs unchanged. The stale comment should become one explaining the zero-count case. A test should set a subscene far outside the scene's angles, run FindMarkersVV on a marker, and check that no exception is thrown and that its Type comes back as Nomarker.